The order entry panel's code is hard to follow because its names don't match what things are. The disclosed-quantity field is named like a combo box, but it is a numeric input. The submit button and the risk-details control have names unlike the panel's other controls. The order validation context also exposes several alias properties, so the same value has two names and readers can't tell which field the order types actually read. I want clear, consistent names and one name per value, with the panel behaving exactly as it does today.

Today the panel treats `disclosedCombobox` as a `NumericInput`. It turns on its error tooltip, hides its spin buttons and adds `OnLotAmountChanged` to its existing value-changed delegate, so the "combobox" name misleads anyone reading the code. `submitButton` gets the Buy style at construction. Later it switches to Buy when the side is 10000 and to Sell when it is 10001, and it is refreshed whatever the side. `slideLimitRiskDetailsControl` is shown only when the "panel.newOrderEntry.riskDetailsLabel" label is not hidden. I am renaming these three fields to say what they hold. Since the panel is split across partial files, the same rename runs through the sibling files. There, names like `cboOrderTypes`, `tifComboBox`, the side radio buttons, the product-type controls, the care-comment control and `slTpControl` get the same treatment.

In the availability check I build an `OrderValidationContext` through `Instrument` and `CheckSession`. Both are just wrappers. `Instrument` forwards to `Request`, and `CheckSession` forwards to `IsVisible`. `IsByGroup` and `IsNewOrder` do the same for `IsEnabled` and `IsActive`. The wrappers hide the fact that the session flag actually lands in `IsVisible`, which is what the order types probably read. So I am dropping the aliases and setting `Request` and `IsVisible` directly. The other route would be to rename the underlying base properties so they read well. That would reach into the base class and every order type, which is a much larger change than cleaning up the panel. `Symbol` still forwards to `Request`, so I am leaving it alone.

Every caller of the removed aliases has to move over, including any remaining users of `IsByGroup` and `IsNewOrder`, which need a look across the project. The designer declarations for the renamed controls must also follow, because any stale reference will break the build.

Nothing should behave differently. A test should check the following:
- The action button is styled Buy for side 10000 and Sell for 10001.
- The button is still refreshed for any other side.
- The disclosed-quantity input keeps earlier value-changed subscribers alongside the new handler.
- The validation context built for availability carries the chosen instrument in `Request` and the check-session value in `IsVisible`.
- The risk-details panel's visibility still follows the localizer.